The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still refer to the tape, tape reader and schema types through the JalviVan.JSInterop.JSC namespace. They also carry a using directive for it. Those types are now meant to be reached from JalviVan.SpawnJS. The codecs, including GPUVertexState, should compile against that location. Serialization and deserialization behaviour must stay exactly as it is today.

Right now the GPUVertexState codec overrides WriteMembers, ReadMemberSchemas and ReadMembers. Their signatures name JSTape, JSSchema[] and JSTapeReader fully qualified under global::JalviVan.JSInterop.JSC, and the file also opens with a using for that namespace. The codec types are expected to live under JalviVan.SpawnJS instead. With that move, the old qualified names probably no longer resolve, or they point at the wrong types, and the overrides stop matching their base class. The fix is to requalify those three types as global::JalviVan.SpawnJS.* and drop the stale using. I keep everything else in the method bodies as it is: the null checks on Buffers, and the way ReadMembers builds a new GPUVertexState. An alias or a new using would also work, but every other type in these files is already fully qualified, so I stay with that style.

The same edit has to go into every generated codec: ResizeObserverSize, VideoFrameRect, the timestamp-writes codecs, and the rest. The generator template probably needs the same namespace change too, or the next regeneration will bring the old names back. That still needs a look. The base codec class also needs checking to confirm its abstract signatures use the new namespace. A test should round-trip GPUVertexState and confirm that null buffers are left off while empty ones are written. It should also confirm that a null read leaves the constructor's default in place.